Under Mono, notices such as "Error: Wrong password." are shown in a wrongly sized popup. The size is measured from a text that does not match the one actually shown. Each notice should be exactly as large as its text in Calibri 11, plus the usual padding, so the message is fully readable.

The popup handler for ttp_ntfc sizes the notice by measuring toolTip.GetToolTip(e.AssociatedControl) in Calibri 11 and adding 29 and 6 pixels of padding. F_show_tootip, however, passes the text straight to Show. Under Mono, GetToolTip does not return text given that way, so the measured string is probably empty or stale and the frame does not fit the message. I will have F_show_tootip store the text in the Tag of both ttp_ntfc and ttp_ntfc1 before showing it, and have the popup handler measure that Tag. Changing how the text is shown, for example through SetToolTip, would interfere with the existing GetToolTip emptiness check that decides whether a notice is already up, so I leave that path as it is.

The existing test only checks that the draw handler paints its text. I will extend it, and rename it, so that it also pins down the size. It calls F_show_tootip with "Error: Wrong password." and 5000, then reads the tooltip_window control of ttp_ntfc. It waits until that control is visible and asserts the size equals the measured text plus 29 by 6. The form is now closed when the test ends, so the test leaves no window behind.